The report's bookmark setting works backwards. Choosing "All" leaves every bookmark out, and choosing "No" puts every bookmark in. "All" should include every bookmark, "No" should include none, and "Checked" should keep working as it does now.

The bookmark walk in this report makes two tests on reportSettings.IncludeBookmarks. The first decides whether a child is visited at all. It passes when the mode is Including.No, or when the mode is Checked and the child is checked, is a BookmarkFolderNode, or sits directly under bookmarksRootNode. The second decides whether a BookmarkNode is emitted, and under its double negation it passes when the mode is No or the child is checked. As a result, "All" visits nothing (it is neither No nor Checked), while "No" visits and emits everything. Including.No is simply the wrong constant in both places; it should be Including.All.

I am fixing the comparisons rather than swapping enum values. The setting is probably persisted and read elsewhere, so renumbering the enum would move the bug instead of removing it. The comment that explains the double negation has to change with the code. After the fix, No mode fails the first test for every child, so nothing below the root is reached. Checked mode touches neither changed comparison, so it keeps visiting folders and the root's children and still reaches checked bookmarks inside unchecked folders. Other places in the code that compare IncludeBookmarks against No still need a look. A test should build a tree with a checked bookmark inside an unchecked folder plus an unchecked bookmark, then check the output for all three modes.